The media library's background query definitions need to move with the data-access layer update. File state is now stored as a numeric value rather than a typed flag property. The query that finds files with pending metadata write-back, and the queries that page through file tags and tags by key range, must work against the current entity model. Without this, write-back tasks and tag scans no longer build or run.

Today this file builds its three range queries through the DbQuery2.Create helper. FilesQuery selects files whose PKFile lies in the inclusive window from start to end and whose State has the MetadataNeedWriteBack bit set, masking with a uint cast. FileTagsQuery and TagsQuery page FileTag2 and Tag rows by primary key within a range, in ascending order. The File entity now exposes its state as a number through StateInternal, so the uint mask on State no longer matches what the query provider can translate. Other files in the same effort construct QueryAdapter1 directly rather than going through CompiledQuery or a Create factory. For consistency I'll construct QueryAdapter2 directly with explicit type arguments. I could keep the factory, but matching the rest of the code is simpler, and the explicit types make the field declarations self-evident.

For the state filter I compare StateInternal masked with (int)FileStates.MetadataNeedWriteBack against that same int. I need to confirm the flag value fits in an int so the cast keeps the bit intact. The inclusive bounds and the ordering of the tag queries stay as they are. Callers that invoke these adapters probably need a look to see whether they call Invoke, as the thumbnail upgrade task now does. A test should seed files with and without the write-back bit, at the edges of a window, and check that only flagged files within start..end inclusive come back.